Several files under ZalneZa.Repository.Metadata.Objects and nearby namespaces carry stale using directives for namespaces they no longer reference. This triggers unused-using warnings, clutters the headers, and hides each file's real dependencies. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

This file imports ZalneZa.Common.Infrastructure and ZalneZa.Repository.Resources.Globalization, but nothing in its body probably resolves through either one. Its remaining imports already cover what it uses: ZalneZa.Common, the Metadata and Selection namespaces, DataContracts, Notifications, Bulk, View, and ZalneZa.Repository.Resources. Sibling files in the same namespace have the same leftovers, including the Generated descriptor and packet namespaces, Simulation, Operations, Sessions, Diagnostics and the Globalization namespaces, so I'm tidying them all in one pass.

I'm only deleting directives. I'm not reordering or merging them, so I don't touch the odd placement of System or the MSize alias. The risk is a type that resolves only through one of the dropped namespaces, for example an extension method from Infrastructure or a resource class from Globalization. The check is simply that the project still compiles without new errors or warnings. No behavioural test applies.